Two problems show up when opening a building-works (営繕工事) folder through File > 営繕工事のフォルダを開く. First, if the sort CSV next to the folder lists a subfolder row (for example 工事A,02_施工中,詳細) before its parent and siblings, the photo-box tree should still be built correctly, with the right counts for each box. Second, in subfolder photo-box mode, selecting 01_着工前 should list only that folder's photos, not those of a sibling whose name merely starts the same way, such as 01_着工前2. Both need regression tests.

The test helper OpenFolder always calls TestData.CopyEizen() itself and then opens that scratch copy. So a test has no way to change the folder before it is opened: it cannot add a subfolder, drop in an extra photo or write a sort CSV first. Both scenarios I want to cover need that. I will split the helper. A new overload takes the folder path and does the registry write, the dialog queueing and the menu click. The existing form, which takes only the optional form, copies the data and delegates to it. Every current caller keeps working unchanged, and the two new tests can prepare their copy first.

The first test creates 02_施工中\詳細 holding a copied photo d.jpg. It then writes folder + ".csv" in Shift-JIS with the nested row 工事A,02_施工中,詳細 placed ahead of 02_施工中 and 01_着工前. A nested row coming first is the edge case: the loader probably assumes a parent is listed before its children. The test checks that the root node reads 工事A[4](0). It also checks that one child of the root reads 01_着工前[2](2), so the sibling after the nested row still gets its own count. I use Contains rather than a fixed index on purpose. The order of the children is not the point of this test, and pinning it would make the test fragile.

The second test covers the prefix case. I add a sibling folder 01_着工前2 containing e.jpg and set Select_PhotoBoxConfiguration to 1 in the registry before opening, to turn on subfolder mode. The matching that decides which photos belong to a box probably compares names by prefix, so 01_着工前 also picks up 01_着工前2. The test selects the node through SelectFolder(form, "01_着工前["). The trailing bracket makes sure the lookup lands on the shorter name and not on the sibling. It then asserts that the thumbnails are exactly a.jpg and b.jpg, in that order, read as EizenPhotoInfomationDao file names. Checking the whole list, not just that e.jpg is absent, also catches photos that are lost or listed twice.

Both tests run inside Ui.Run and work only on scratch copies, so the shared test data stays untouched. The loader and the filter that the tests exercise still need a look, to confirm where the nested-row ordering and the name matching are actually handled.